The shared base class for the time text box validators is documented and named in ways that mislead. Its summary names validators that it no longer reflects, instead of TimeTextBoxValidator, TimeTextBoxCompareValidator and TimeTextBoxMinMaxValidator. In OnPreRender, a flag called "test design mode" is actually true when the page is *not* in design mode. The documentation and naming should match what the code does, so maintainers do not misread the visibility logic. Behaviour must stay the same.

The class summary on BaseTimeTextBoxValidator says it serves DurationValidator and TimeTextBoxValidator. The validators that should be named are TimeTextBoxValidator, TimeTextBoxCompareValidator and TimeTextBoxMinMaxValidator, so I will list those. I should still check the project to confirm that each of them derives from this class. In OnPreRender, boTestDesignMode is set to Page.Request != null. The comment above it says a null Request means design mode, so the flag is true at runtime, which is the opposite of what its name suggests. It is used to hide the validator only when the page is live: once on first load when client script is unsupported, and again when no time box is linked.

I am renaming it to boIsPageAccessible rather than inverting it into an "isDesignMode" flag. Inverting would mean changing both conditions, and that risks flipping the logic. A rename keeps every condition byte-for-byte equivalent. The variable is local, so nothing outside the method needs updating. There is no behaviour change to test. Existing tests, if any, should still show the validator hidden when no control is linked at runtime and left visible when Request is null.